When a message is queued and the handler replays the cached Edge client message list, the whole cache is cleared as soon as any one cached message was queued again. Messages that failed to re-queue, and messages cached meanwhile, are lost. Only the messages that were actually re-queued should leave the cache, so that no undelivered message is silently dropped.

Right now, after a successful queue, the handler reads the list from dmConf.GetEdgeClientMessageList() and tries to queue each entry. If any entry gets errorCode 0, cachenotdeleted becomes true and the entry "EdgeClientCIMessageList" is removed outright through CacheImpl.Remove. That throws away entries whose queue attempt failed. It also throws away entries another request added to the cache between the read and the remove. The flag only tells me that something succeeded, not what.

I'll record each successfully re-queued body in a local list. When the flag is set, I read the cache again and drop one occurrence of each recorded body from that fresh copy. Then I clear the cache and add the leftovers back one by one with AddMessageToEdgeClientList. I considered only re-adding the failed entries from the first snapshot, but that would still lose messages cached in between, so re-reading is needed. Duplicates matter here: List.Remove drops only the first match, so two identical cached bodies where only one succeeded still leave one behind.

I still need to check whether GetEdgeClientMessageList can return null at that point. I also need to check whether AddMessageToEdgeClientList has side effects, such as expiry or locking. A short window remains between the re-read and the remove.

A test should show that failed messages and messages cached concurrently survive, and that succeeded ones do not.